Assigning the conversation that is already current to the chat view model quietly breaks things: afterwards, new or removed messages no longer update TemMensagens or the context panel. Re-selecting the same conversation should change nothing and keep those updates working.

The setter for the current conversation first unhooks AoMudarMensagens from the old conversation's Mensagens, then calls Definir. If Definir reports no change, which is probably the case when the same conversation is assigned again, the setter returns early and never re-hooks. The current conversation is left with no CollectionChanged handler, so message changes stop reaching TemMensagens and the context panel.

I could move the unhook after Definir, but by then _atual already holds the new value, so I would have to save the old one first. Skipping the unhook when _atual equals the incoming value is smaller and leaves the order as it is. Null still works: with _atual null nothing is unhooked, and assigning null over a real conversation still unhooks it. Because Definir still returns early for the same value, the handler is not added twice. A test should assign the same conversation twice, add a message, and check that TemMensagens updates and that the handler runs exactly once.